The DAL row-mapping code is full of redundant casts, such as casting an enum to int and back, or casting through object. This makes the mapping lines hard to read. Simplify these assignments so each one states its conversion directly, with no change in behavior.

When I map RSVTPCALC into RegraSaldoValorParcelaRefinCompra, the code calls TiposConsig.ConverterTipoCalculoRegrasSaldoValorParcela. It casts the result to int and casts the whole conditional back to TipoCalculoRegrasSaldoValorParcela. The converter probably already returns that enum, since its result is cast to int. If so, the round trip does nothing. I can assign the converter result directly and let the literal 0 in the false branch act as the enum's zero value. C# allows the constant 0 to convert implicitly to any enum, so the conditional still types as the enum. I need to confirm that the converter's return type really is the enum. If it is not, dropping the cast won't compile. The same cleanup applies to the related mappers, such as the cast through object before LayoutConsignacao and the string cast on FieldToString.

I'm deliberately not changing what the converter does for unknown codes. The missing-column path should still yield the enum's zero value. A test could check two cases. A row without RSVTPCALC should produce the zero value. A row with a known code should produce the same enum member as before.